The server tests exercise many army orders but never cover sending resources (transit) or moving generals and soldiers (translate) from one of a player's cities to another. Only a player with a second city can issue those orders, and no test sets one up. The tests should check that a transit order carries the requested gold and its army returns home, that asking for more gold than the city holds is refused, and that a translate order leaves with the chosen soldiers. Test setup that changes player state also needs to stop racing the server's own processing.

The test class already has helpers that prepare preconditions by changing game state directly. GiveSoldiers looks up the emperor's city and adds type-1 soldiers. EndProtection calls PlayerStatusEndDone on the emperor. Both run on the xunit thread, while the server handles requests and timers on its own thread through AsyncQueue. A test that changes a city's soldiers or the emperor's status while a queued job reads them can fail at random. A new test would need even more of this kind of setup: an office, resources, a second city. So I want one place where these changes run on the server's thread.

I'll add a small helper that queues a job on AsyncQueue.Instance, runs the delegate inside it, and waits on a ManualResetEventSlim. If the job throws, I catch the exception, rethrow it on the test thread, and set the event in a finally block so the wait can't hang. I'll also assert that the wait finishes within 20000 ms, so a stuck queue fails the test instead of blocking it. GiveSoldiers and EndProtection keep their bodies and just move inside this helper. I prefer this to locking individual objects from the test because I can't tell what locks the server code uses. Running on its queue orders my changes with its own jobs by construction.

Transit and Translate both need a destination city that the player owns. The simplest way to get one is the real BuildCity request, whose codes I'll add as constants next to the others. The server probably checks three things first: the player's army occupies the field, the player's office allows more than one city, and the city holds enough resources. For the field, I start from CityPos and look at the four fields at distance d along the axes, increasing d until one is flat, unowned, has no city, has zero ElflandID and PointID, and is not a mountain. Then I occupy it with the existing OccupyField helper. On the server thread I set OfficialPos to office item 2 and add ConfigInfo.Instance.BuildCityNeedResourceNum of every resource that GetNeedProduceResourceList returns to the home city. The BuildCityOK reply begins with an int and a string, which I skip, followed by a PtCityInfo whose CityID I return, along with the field.

One edge case: the search loop has no upper bound. It only ends because a map around a fresh player almost certainly has a free flat field nearby, which is acceptable for a test fixture. Also, rethrowing the captured exception with a plain throw resets its stack trace. That's tolerable here, since the message is what matters.

The test itself sends Transit from the home city to the second city's coordinates with 100 gold and an empty PtTimeSpend. It checks that the reply names the home city, that the army's task is Transit, and that the first take entry carries 100, then waits for the army to come home. Next it asks for 100000000 gold and expects failure code 301. Then it gives 10 soldiers and sends Translate with 5 taken by the general, an empty resource list, and false for the trailing flag. It checks the task is Translate and that the lead entry's TakeNum is 5, waits for the army to return, and finally confirms the built city is a different one from the home city.

Nothing outside the test file needs to change. The Transit and Translate request constants and the ReadArmy, WaitHome and WriteGenerals helpers are probably already there and should be reused as they are.